Our custom Grasshopper goo types (control lines, polylines, points, planes, model objects) don't convert to native Grasshopper types. Plugging one into a Line, Vector, Curve, Plane or generic geometry parameter fails. These conversions should work whenever the requested type fits, so the types can feed standard components.

Right now `CastTo<Q>(ref Q target)` picks a branch by testing the incoming value, as in `target is GH_Line` or `target is IGH_GeometricGoo`. Grasshopper usually passes a default or null target into `CastTo`, so an `is` test on that value is false and every branch is skipped. The conversion logic is fine. The dispatch is wrong: it should depend on the requested type `Q`, not on whatever `target` happens to hold. So in each branch I'll test `typeof(X).IsAssignableFrom(typeof(Q))` and keep the existing construction of `GH_Line`, `GH_Vector`, `GH_Curve`, `GH_Plane` and the geometric-goo fallback.

The same `is` pattern appears in the sibling goo types, so I'll change them all together. That includes the one that wraps a model object and falls back to `IGH_Goo`. There, when the produced goo is already assignable to `Q`, it should be returned directly instead of being re-cast through `goo.CastTo`. Branch order still matters. The interface check stays last so the specific types win first. A test should call `CastTo` with a null `GH_Line` target and assert it returns true with the expected endpoints. It should do the same for `IGH_GeometricGoo`.